In the main window several menu entries and the logo picture do nothing when clicked. Power off, reboot, the forced option, the two other shutdown-menu entries, timed shutdown, running a chosen program, opening Explorer, Exit and the logo link all stay silent. The routines for each of these exist, and other parts of the window show the same problem on their own toolbar buttons and menu items. Each of these entries should do its job when clicked, exactly once. Right now the tray and shutdown menus look usable but are dead, so users cannot power off, restart or quit from them.

Each routine in this part of the `valreno` partial class already has the usual `(sender As Object, e As EventArgs)` signature and a sensible body. `ToolStripMenuItem9_Click` through `ToolStripMenuItem13_Click` build a `clShutdown` and call `simshutdown` with a flag. `定时关机TToolStripMenuItem_Click` works out a delay for a timed shutdown. `ToolStripMenuItem1_Click` opens a file dialog filtered to exe files. `资源管理器EToolStripMenuItem_Click` shells out to explorer.exe. `ToolStripMenuItem5_Click` calls `End`, and `PictureBox1_Click` starts a process for the vendor site. None of them has a `Handles` clause, though, so unless something attaches them at run time nothing ever calls them. That matches what users see: the items are there, and clicking them has no effect.

The cause is that the link between control and routine is missing, not that the logic is wrong. I could put `AddHandler` calls in the form's Load or in the designer file. But the rest of the project wires events declaratively: the new `form_about` and `form_autorun_back` use `Handles Me.Load` and `Handles bt_ok.Click`. So I will add `Handles X.Click` to each routine, naming the control that its name already refers to. That keeps each control and its handler side by side, and it matches the same fix in the other parts of this partial class. Those parts include `TabControl1_Selecting`, `lv_autorun_ItemCheck` (on `ItemCheck`), `ToolStripSplitButton2_ButtonClick` (on `ButtonClick`, not `Click`) and the `ToolStripButton` handlers.

`Handles` only compiles when the field is declared `WithEvents`. Controls created by the designer usually are, but I still need to check the designer file for `ToolStripMenuItem1`, 5 and 9 to 13, `定时关机TToolStripMenuItem`, `资源管理器EToolStripMenuItem` and `PictureBox1`. The bigger risk is handling the event twice. If the designer file or some initialisation code already has an `AddHandler` for any of these, adding `Handles` makes the routine run twice per click. For the shutdown entries that means two `simshutdown` calls, and for the timed shutdown two scheduled commands. I need to search for `AddHandler` on each of these names before deciding, and remove any such line I find.

Some behaviour stays as it is, and it is worth keeping in mind now that these paths will really run. `ToolStripMenuItem5_Click` calls `End`. As its comment says, that stops the process at once, so `FormClosing` does not run and `form_notify.Dispose()` is not called there. The tray icon may therefore linger until the mouse passes over it. The timed-shutdown routine passes a delay in seconds to `shutdown -s -t`, and the comment gives 1800 as half an hour. `PictureBox1_Click` hands a bare host string to `Process.Start`, which relies on the shell to resolve it.

The same fix is needed across the other parts of the class. One of them adds `Handles` to `保持在最前端FToolStripMenuItem_Click`, and another covers the autorun-tab buttons and the `ItemCheck` handler. I should also look for any other routine in the class that follows the `_Click` naming but is still unwired. Otherwise the same problem stays hidden somewhere else.

A test should check that clicking each of these items runs its routine exactly once. I can do that by calling `PerformClick` on the menu item, or `InvokeOnClick` for the picture box, with the side effect replaced by a stub so nothing actually shuts down. Counting handler calls catches double wiring, and asserting the flag passed to `simshutdown` for items 9, 10 and 11 confirms each entry is still tied to the right action. The Exit path is better checked by hand, because `End` ends the test process.